When SIDEA is entered from NAVIGATION with stars carried over, leaving the scene should keep those stars alive and return them so NAVIGATION can reuse them. Today they may be lost when the scene unloads. The return has to happen before the planet they are attached to is destroyed.

In BuildSIDEA the Galaxy object carrying GalaxyGenerator is created at the very end of the method, after the planet and everything else already exist. During the scene, the carried-over STARSCONTAINER is reparented under "Planet". The generator probably hands the stars back in its OnDestroy. Destruction order on unload seems to follow creation order, so a Galaxy created last is likely torn down after Planet. By then the container has already gone down with the planet, and the carried-over stars are lost.

The simplest fix is to create Galaxy first in BuildSIDEA. I keep the local variable and still assign star, planet and debugStarsNumber (200) at the end, where those objects exist. I am not adding explicit ordering logic inside the generator. A comment records why the creation order matters.

Tests should pin down three things. With carried-over stars, the container sits under Planet. After escaping to NAVIGATION, both the container and the star are still alive. When SIDEA is started directly, the debug field is used instead, with 200 children under Planet.